The partial class DatasetParameterContainer does not build: fields such as LocalUserLevel, STD_LockingState_1 and Dev_CalTimeString_1 are declared in more than one of its partial files. Each field should be declared exactly once, with its name unchanged, so the container compiles again.

In this partial file, DatasetParameterContainer declares LocalUserLevel, Dev_SaveDelivery_1, Dev_CalTimeString_1 and STD_LockingState_1. The other partial files of the same class also declare LocalUserLevel and STD_LockingState_1, and probably Dev_CalTimeString_1 too. The compiler treats all the partial files as one class, so each of these is a duplicate member and the build fails. Each file seems to have copied in the fields its attributes name as strings. I am deleting the three shared declarations here and keeping Dev_SaveDelivery_1, which its own refresh list names. The comments that went with the deleted fields go as well.

I am not renaming anything. The dependency and refresh attributes find these fields through strings such as "STD_LockingState_1" and "LocalUserLevel", so a rename would compile and then fail at runtime. I still need to check that exactly one declaration of each field survives across all the partial files, with the right type: EDDI32DataObject, EDDBitEnumerated16DataObject and EDDStringASCIIDataObject. Deleting every copy would break those string lookups. A test should check that the project builds. It should also check that every field name used in the dependency and refresh attributes resolves by reflection to exactly one field on the container.